The field-effects tests do not yet cover a match that ends because the last rival walks into a trap the player has set. Such a match should count as a trap win. The win comment should come from the trap-kill win lines, and the result's player list should show the friend in second place with the reason that they were caught in a trap and died. This path runs through item use, the trap, the death reason and the end-of-match screens, so a regression anywhere along it would currently go unnoticed. A private two-player room is the natural setting for the test.

The existing field-effects tests drive a single player, a bot-filled game, or the chat panel. None of them plays a real two-player match to its end by way of a trap. To get the other player into the match I need a private room the friend can join by its code. The result tests already click through classic, private mode and room creation inline. A shared PrivateRoom helper on Play, next to PrivateTeamRoom, lets both tests use the same steps without copying them. The result tests' Places reader should become public so this test can read the friend's row rather than reimplement the player-list panel.

For the test itself, the player starts the room and the friend readies. I wait until the match is playing and the intro shade is gone, because presses land badly under it. Then I add item 501 to the player's inventory directly as a test hook and open the bag through Button_03. I reuse the item popup tests' Slot and Popup paths to use the item, and wait until match.Traps holds a trap owned by me. Next I set the friend's health to 1 and send them into my field type. The match should end at once with the friend dead, so I assert that right away rather than polling.

The win comment is picked at random, so I assert it is one of the seven localized "트랩 킬 우승" variants, not a fixed string. The label may still be empty at first, so I wait for it to fill. After the win panel fades in fully, I press on to the result and check that the friend's row reads "2위" with the trap-death reason built from their nickname.